The log source categories have grown into many narrowly scoped, overlapping values, such as RunProcess, Station, Runtime, Application and OpcUa. Filtering and reading the desktop diagnostic logs is therefore harder than it should be. The wanted outcome is a small, coarse set of sources, so that related events share one category that an operator can filter on predictably.

In CriterionEvaluator's failure path, three calls log under LogSource.RunProcess: the pipeline failure itself, the warning when authoritative results can't be reconciled, and the error when an indeterminate result for a criterion can't be persisted. Elsewhere the same fine-grained split shows up. ProcessRunConsole uses Station, RuntimeLifecycleGate uses Runtime, and DesktopLogRuntime uses Application and OpcUa. The consolidation folds these into a few broad sources: App for application, station and runtime concerns, Server for the OPC UA queue noise, and Process for evaluation and run processing. So every RunProcess call here becomes LogSource.Process. I'm not keeping the old names as aliases, because duplicates would keep the filtering ambiguous. Message templates, levels and arguments stay untouched.

Every reference to the retired enum members has to move, or the build breaks. That compile error is the main safety net, but the enum definition and any sink or filter configuration that maps sources to names also need a look. A test should assert that the evaluator's failure path emits under the Process source. If source-to-name mapping is covered, the test should also check that the consolidated set is the only one exposed.